Running the DCMA check a second time with the same tool object carries results over from the first run. The total, complete and incomplete task sets, the CPLI state and the messages from the earlier schedule are still there, so counts and messages for the new schedule come out wrong. Each run should report only on the schedule it was given, as a fresh tool would.

Before each run, Calculate calls ResetCalculatedValues. Its comment says the per-task sets and counters get cleared but the total, complete and incomplete sets, the CPLI state and the messages do not. The reset already clears values like LatestFinish and LatestFinishTask. So a reused DCMAToolNew adds the second schedule's tasks on top of the first and keeps the old CPLIErrorText and messages. I'll extend ResetCalculatedValues to clear tasksTotal, tasksComplete, tasksIncomplete and tasksRelType. It will also reset criticalEndDate and minimumValueTotalFloat, zero CPLIScore, CPLIFloat and CPLILength, null CPLIErrorText and clear messages. I'd rather put this in the one reset method than make callers build a new tool each time, since the class is clearly meant to be reused. The comment at the call site changes to match. The CPLI count-down loop also gets a ForceCalculation after each duration change, and after the first assignment, because automatic calculation is off and the loop waits on EarlyFinish moving.

For the test, I'll let the Calculate helper take an existing tool. I'll run dcma.xml and then schedule.xml on the same instance. Then I'll assert one complete task, zero incomplete, zero relationship-type tasks and a single message, so nothing from the first run survives.